The address reallocation grid and the value display in this monitor screen have three faults. The first row's new address is never loaded into its combo, so that row always looks unassigned. In every other row the combo cannot show its own chosen address, because that address is missing from its own list, so the saved choice appears blank. When a sensor has zero decimal places, its previous and current readings are shown without the offset subtraction. Every row should show its saved address as selected, and every matched reading should show its adjusted value.

When the saved remapping is loaded, the loop over dt starts at index 1, so row 0 is never processed. That looks like an off-by-one and not a header skip, because every other loop over rows here is zero-based. For each row whose NovoEndereço is between 0 and 120, the address is moved from iVetorShow to iVetorKill at the same index. The row's combo list is then built only from the slots of iVetorShow that are not -1. This means the row's own address is already gone from its own list by the time the value is set, so the assignment cannot match an item.

I keep the moving-to-kill logic, because it is what stops later rows from picking an address twice. When building the list, I let a killed slot through only if iVetorKill holds this row's iNovo, and I add the original address from that slot. The list stays in address order and includes the row's own address. The result matches what the comment should say: every address taken so far is dropped, except the row's own.

The value set on the cell also changes. Right now it is iNovo.ToString(). The combo's source table is built from list, and its value is probably the item position rather than the address text. I still need to check the DataTable and the ValueMember and DisplayMember settings to confirm this, and I should set list.IndexOf(iNovo) to fit them. If the address were somehow not in the list, IndexOf would give -1, so a test should cover the normal path, where the address is always present.

In the reading conversion, ValorAnterior and ValorAtual are written back only inside the block for a non-zero casas_decimais. With zero decimals, the offset subtracted from x is lost. I move the write-back out of that block so every matched row stores x, and values outside 1..3 still get only the offset. Tests should cover these cases: row 0 showing its saved address, each row's combo showing its own address while excluding those taken by earlier rows, and a zero-decimal sensor showing its offset-adjusted values.